Right now every user pointing at the same custom font folder ends up indexing it separately, and that is slow and wasteful on a shared or network folder. The folder should get indexed once and the result shared with everyone. Other users should just sync that shared index into their local cache. An explicit update still re-indexes. Two users who start at the same moment must not both index the folder.

The class already has the pieces. ReadShared loads a shared index. Synchronize turns that index into a local catalog. Build indexes a folder. AcquireSharedLock serializes work on the shared location. SharedIndexPath, IndexPath, ToShared and Write persist the results. What's missing is one entry point for custom folders that puts these together. If update is false, I read the shared index first, and if it exists I synchronize from it without taking the lock. Otherwise I take the shared lock and check again inside it, because someone else may have finished indexing while I waited. In that case I use their result as it is and don't rebuild. Only when nothing is there, or when update is true, do I call Build. Then I stamp a fresh SharedRevision GUID, write the shared index first and the local catalog after it, and set a Notice.

The alternative is to always build under the lock. That would serialize everyone and still repeat the work, so I'm not doing it. The fast path outside the lock is fine because reading costs little. The callers that currently build custom folders directly still need a look so they go through this path.

Tests should pin down three things. A second user with an existing shared index synchronizes instead of building. A user who waited on the lock picks up the index the other user just wrote. Update true rebuilds even when a shared index exists and writes both the shared and the local file.